The Unit of Measure list, opened from the main window's menu, cannot be built or used yet. The shared code it relies on has no yes/no confirmations, no save, update, delete or "required" messages, no paged grid, no action log, no check that a unit is still in use, and no attachment count. Edits made in a grid are never written back either. Users need to add, edit, delete, page through and attach files to units, with clear messages, a line in the log for each action, and refusal of empty names, duplicate codes and units still in use.

Today MySqlDataAdapter gives each table one adapter and fills the DataSet with that table's empty schema under the table's own name. Its comment says Keys(i) is the update key, but nothing uses it and no form updates. A table named twice would be filled twice into the same DataTable. MSG_TYPE has only Error, Info and Warning. The messages dictionary has four keys. Permission has only Save. The message function returns MsgBox = Yes, but none of its styles offers Yes or No, so it can never return True.

The unit form and the new attachment window already use other names for the same ideas: MSG_TYPE.CON, ERR, COL and WAR, permissions ADD, EDIT, DELETE, IMPORT and EXPORT, and a page list filled as Pro_Param but read as Param. I could rename every use in the forms. Instead I add enum aliases (ERR = [Error], and so on) and make Pro_Param a read-only property that returns Param, so both names share one list. CON maps to Question + YesNo + DefaultButton2. That makes No the default button, so a stray Enter does not delete anything. The new message texts use {0} for the kind of record and {1} for its code, for example "The {0}: '{1}' is saved successfully."

For updates I want each adapter to hold an explicit UPDATE. It sets every column from the row, uses Keys(i) as the WHERE clause and binds parameters by SourceColumn. A command builder would write a WHERE that compares every column, which I don't need, so command builders only add INSERT. A table named a second time is stored as its name followed by its index.

The other helpers are small. InsertTable writes pairs that go through Flat and turns Nothing into DBNull. MyLog uses it to write module, action, code and UID into dorvolio_sys_log. Exist shows "The X: 'Y' is already existed.", the exact text the test expects. SysInUsed looks up a per-list table of references; for MT_UOM that is dorvolio_mt_ite_pri.var_uomid. GridHeader and Pagination_GridView build an unbound grid, since the form's rows come from a procedure. Pagination passes Param as P1, P2 and so on, then the page and PageSize. Mode 4 asks for Integer.MaxValue, so the procedure probably has to clamp it to the last page. A page of 0 becomes 1. The procedure's second result set gives the record count, the current page and the page count. DBNull becomes Nothing in cells, and only as many values as the grid has columns are copied. MyAttachFile counts the files in AttachFolder\module\code. It first strips any earlier " (n)" from the item's text so the count is not added twice. The folder comes from the AttachFolder setting, relative to the program folder, and defaults to "Attachments". Status and Format are accepted but not used yet.

Some other code has to change too. On Mono, the list form's habit of setting the edited row again would fire CellValueChanged for that same cell a second time, so CustomDataGridView should ignore the event while it is already running for that cell. The test helpers also need a way to fill in file dialogs.

The tests should open the unit list from the menu and check four things: the exact saved message, the codes in grid order, refusal of an empty name and of a duplicate code with their messages, and that the table holds only the two good rows with two ADD lines in the log. A name edited in the grid must come back as "updated successfully" and be stored in the database.